Two screens misbehave when the user moves away mid-work. In the profile, if you open "Устройства" and switch to "Настройки" before the device list has arrived, the late list is drawn over the settings page. The same can happen on the sources and stats tabs. The TV guide's clock timer keeps running after the guide leaves the screen, and it keeps a closed guide alive. Late answers should land only on the tab that asked for them, and a closed guide should be freed.

ProfileView's device, sources and stats loaders await the server and then clear `_page` and fill it, whichever tab is current by then. The sources and stats loaders fill the page in the same way. So a slow reply overwrites whatever tab the user has opened meanwhile. In GuideView the constructor calls `_clock.Start()` once and never stops it, so the timer's Tick handler probably keeps the view reachable and keeps calling Relayout after the view is detached. My fix on the profile side is to check `_tab` right after each await, and in each catch, and return if the tab no longer matches. I prefer that to cancelling the request because it is a one-line guard per loader and also covers errors. In the guide, I start the clock on AttachedToVisualTree and stop it on DetachedFromVisualTree. On reattach I run Relayout when `_loaded` is set, so "now" is right at once and not only on the next tick.

Tests in this file should pin both behaviours down. For the profile, the test clicks "Устройства" and then "Настройки" before the reply, awaits `GetDevices` itself, and pumps the dispatcher a few times. It then asserts that "ПЛЕЕР" is still shown and that no "это устройство" text appears. After that it reopens the devices tab and checks that it still works. For the guide, the test builds a second view with channels that have no logos, so no image loads hold it. It keeps only a WeakReference, removes the view from its parent panel, and loops GC until the reference is no longer alive. A final finalizer wait, a short delay and RunJobs let any work that the finalizers started finish inside this test.